Exporting settings writes the free-text fields (section titles and the message for viewers) into the settings file without any escaping. A title containing a double quote or a backslash, or a viewer message spanning several lines, produces a file that is not valid JSON. Importing such a file does not give back the same text. Exported settings should always be valid JSON, and importing them should restore every text exactly, including quotes, backslashes, tabs and line breaks. People do type such characters into these fields.

SaveData.GetNormalData builds the JSON by hand. Every value is put between quotes, and the strings messageForViewersDisplayText, messageForViewersDisplayUIText and section00Text through section03Text are pasted in raw. A quote in a title ends the JSON string early. A newline in the viewer message breaks the line-per-key layout. On import, CreateNewData.ReadLines matches each line with a regex, so a multi-line value simply stops matching. A title like `初見さん "A" C:\` goes wrong too, because its quotes end the JSON string early and its final backslash escapes the closing quote.

I am adding a small Escape helper in SaveData. It escapes backslash first, then the double quote, tab, CR and LF, and I apply it only to the free-text fields. Numbers, bools and colours come from ToString and keep their current form. I considered switching to a real serializer, but the export format and its "everything is a quoted string" convention also show up in GetDefaultData and in the import parser, so a targeted escape is the smaller change. On the read side, ReadLines has to undo this: any `\x` becomes t, r or n mapped to their control characters, and everything else maps to x itself, which covers `\\` and `\"`. Escaped newlines keep each value on one physical line, so the existing line regex still works. Its `(.*)` capture is greedy up to the final closing quote, so escaped quotes inside the value are fine.

The test should set a section title containing a quote and a backslash and a viewer message with a newline, then export. It should parse the file with a standard JSON reader (JsonReaderWriterFactory) to prove the output is valid and that section01Text decodes to the original. After importing, both texts should come back exactly. The existing check that the file equals GetNormalData should stay.